The left and right obstacle checks in the snake script compute their ray origin with a double negative: the position minus the negated down vector times `obsetRycast`. It works, and the ray does start below the snake, but readers keep having to work out the signs, and a comment is needed just to explain it. I want the ray origin written so it plainly reads as "`obsetRycast` below the snake" in every raycast and debug-ray call. The snake's behaviour must not change: same origin, same directions, same lengths, same colours.

Right now `VerificarRayCastIzquierdo` and `VerificarRayCastDerecho` each build the ray origin as `transform.position - -Vector3.down * obsetRycast`. The unary minus applies to `Vector3.down` first, giving an up vector. That is scaled by `obsetRycast` and then subtracted from the position. The net result is a point `obsetRycast` below the snake. The existing comment says this correctly, but it has to exist because the expression reads backwards. The same expression appears in the `Physics2D.Raycast` call and in both `Debug.DrawRay` calls (red and green) on each side.

Nothing is broken, so this is purely about readability. I'll write the origin as `transform.position + Vector3.down * obsetRycast`, which is the same vector with one operator. I also considered `transform.position - Vector3.up * obsetRycast`. I prefer the down form because it names the intended direction outright, and the comment can shrink to a plain statement that the ray starts `obsetRycast` below the snake. I'm leaving the rest of both methods alone: ray directions `Vector2.left` and `Vector2.right`, `RadioRayCast`, the tag checks for "obstaculo" and "obstaculo1", and the `move`, `Jump`, and `Move` calls. That includes the existing comment about a negative speed along the right vector.

The main risk is a sign slip on one of the six call sites, which would shift a ray above the snake or make a debug line disagree with the actual cast. So I'll change every occurrence the same way, keeping the raycast and its debug rays using identical origins. The origin expression is repeated; a local variable could remove that duplication. I'll keep the edit minimal, though, and just make the existing expressions readable. Other scripts may use the same double-negative pattern, and that probably deserves a look too.

Any check here should confirm equivalence rather than new behaviour. For a few positions and `obsetRycast` values, including zero and negative offsets, the new origin should equal the old one. In play mode, the red and green gizmo lines should appear in the same place as before, and the snake should still jump when an obstacle-tagged collider is within `RadioRayCast` to either side.